The cloud template collection class is hard to read and maintain. One file mixes the generic list plumbing with the cloud-specific API: count, read-only flag, add, clear, index search, enumeration, disposal, and several write-only tuning setters. The Markers and XPoints wrappers have the same tangle. I want this file to hold only the cloud-specific operations, with the standard collection members kept elsewhere in the same class. Callers must see no difference: the same public members, the same exceptions and the same native calls. That keeps the template wrappers consistent and easier to review.

Today this class implements the IList<Cloud> and ICollection<Cloud> members inline. Count calls Module1.Clouds_TemplatesCount. IsReadOnly always returns false. Add turns a nonzero Clouds_AddTemplate status into MTException.CreateException(). Clear calls Clouds_ClearTemplates. IndexOf walks a snapshot of Count and compares with ==. GetEnumerator builds a nested Enumerator from that same snapshot. Dispose(bool) sends disposing calls to DisposeCore and finalizer calls to ReleaseTemplates. Next to all that sit the cloud-specific members: the methods that hand back List<Cloud> results, processing, LoadTemplates, and three write-only setters (TemplateMatchToleranceMM, JitterFilterHistoryLength, AutoAdjustCam2CamRegistration). The same arrangement runs through the Markers and XPoints wrappers, and those are being split the same way.

My plan is to take the boilerplate out of this part of the class so it can live in another part of the same class. That means Count, IsReadOnly, the explicit Insert, Add, Clear, IndexOf, the public GetEnumerator, both Dispose overloads, and the three setters. The class also has to be declared partial, and I still need to check that declaration. I prefer this to a shared base class for the three template collections. Their native entry points differ, their equality rules already differ (XPoints matches by Handle, Clouds and Markers use ==), and a base class would change the public type hierarchy that callers may rely on. Splitting the class keeps every signature where it is.

The nested Enumerator follows the same pattern. I make it partial and keep only its coll field here, so its constructor and GetAtIndex can go with the rest of the enumeration code. The non-generic IEnumerable.GetEnumerator stays in this part and still forwards to this.GetEnumerator(). That only works if the generic GetEnumerator is still defined somewhere, so the moved members must actually land in the other part. If they don't, the class no longer satisfies IList<Cloud> and the build breaks. I need to confirm each one is there, including the setters and Dispose.

Two small adjustments keep this part building by itself. The places that wrap MOBFromParameter in a CloudList and assign it to RetVal get an explicit (List<Cloud>) cast. Probably the conversion is not implicit once the helper types are split, and stating it makes the ownership handoff inside the using block easier to see. I still need to check how CloudList defines that conversion. I also mark LoadTemplates unsafe, because its body works with native string buffers. Probably the class is no longer unsafe as a whole in this part, but I still need to check that.

Edge cases to keep intact: Add still throws NullReferenceException on a null item, because it reads item.Handle. IndexOf and the enumerator keep working from a count taken once at the start. A half-built Enumerator is still disposed when its setup fails. IsReadOnly stays false even though Insert, RemoveAt and setting by index throw NotSupportedException. Each setter must still throw an MTException when the native call returns a nonzero status.

A test should pin all of that down. Count matches the native count after Add and after Clear. A failing native add raises MTException. Insert and RemoveAt through the IList<Cloud> interface throw NotSupportedException. Enumerating gives exactly Count items, in index order, matching this[i]. IndexOf returns -1 for an item not in the collection. The list-returning methods still give back populated List<Cloud> instances after the CloudList wrapper is disposed. A reflection check that the public member set of Clouds is unchanged would catch anything lost in the move.